The service code that fetches the news list, the Facebook id and feed, and the Instagram user search and recent media builds a fresh HttpClient for each call and never disposes it or the response it gets back. Over many wall refreshes this leaves sockets and response buffers waiting for the garbage collector, which matters on mobile devices. These fetches should release the client and the response as soon as the body has been read. Parsing, error handling and what the caller gets back should stay exactly as they are now.

Each of the five fetch methods in this file works the same way. It creates an HttpClient, awaits GetAsync, and then parses response.Content.ReadAsStringAsync().Result into an InfoPromozioni list, a JObject, an InstagramMessageLogin or an InstagramPosts. Neither the client nor the HttpResponseMessage is ever disposed. In most methods the client is declared outside the try block and assigned inside it. In the Facebook id lookup it is a local created at the top of the method. The problem is plain: every wall load leaks a client and a response until finalization.

I want the smallest scope that still covers the read. I will declare the result variable before the block. Then I wrap the existing client in a using with no new declaration, which is "using (httpClient)", and nest a using around the awaited response. The parse stays inside that scope, so the body is fully read before anything is disposed. Everything after the block, such as the descList loop, the wtf["id"] lookup, the "data" token handling and the users.Data.Count check, then works on plain parsed objects and does not change. I considered wrapping whole method bodies in braces. That would re-indent large blocks and force changes in the outer try/catch layout, so the narrow form keeps the edit readable.

I also thought about a single shared static HttpClient, which is the usual advice against exhausting sockets. The code keeps an httpClient variable per method and creates a new one each time, though. Changing that would alter lifetime and header behaviour across the service, so I keep one client per call and simply dispose it. I leave the blocking .Result on the body read as it is. Turning it into an await is a different behavioural change from the disposal I want here.

There are some edge cases. If GetAsync throws, the using on the client still disposes it, and the exception reaches the existing catch as it does today. The response using never runs in that case. If parsing throws, both objects are disposed before the catch. Any code below that refers to httpClient after the block would now get a disposed client. I need to check each method to make sure nothing reuses it, for example a second request in the same method, and from what I can see none does. Declaring the result variable before the block without an initializer is fine, because it is always assigned before use or the method leaves by exception.

The same pattern appears in other classes that make REST calls: the profile setProfile/getProfile calls, the friendship request and delete, the profile image fetch from the customer portal, and the booking calls. I should apply the same disposal there so the whole app is consistent, and check each one to make sure the body is read inside the response's scope.

For tests, I should mock an HttpMessageHandler that records Dispose on the response and the client. Each method should then dispose both after a successful call and also after a parse failure. The parsed results, such as the wall objects, the Facebook id string, the Instagram user and the posts, should be the same as before for the same JSON input.